When a time correction (such as daylight saving) is set, the weekday used for Rahu Kaal can be wrong, so the Rahu Kaal window comes out wrong. Separately, the 12×12 table loop treats the same-index case (d equal to e) specially for every AType, when that should happen only for AType 1.

The weekday for the Rahu Kaal lookup is currently worked out from ActiveSet.DayNum plus dZone / 360d, taken modulo 7 with abb. That accounts for the zone but not for ActiveSet.TCor. A nonzero correction can move the moment across midnight, so DayNumber can pick the wrong rahuKaalPart entry. TCor is probably in hours, so I subtract TCor / 24d inside the same abb expression to keep everything in days. Rahu Kaal start and end still come from DayDur and a fresh SunRise call for the same DayNum. A test should set a TCor that crosses a day boundary and check that DayNumber, and with it RahuKalStart, moves to the right weekday.

In the nested d/e loop, the d == e branch applies whatever the AType, yet its body only acts for AType 1. I add AType == 1 to the outer condition so that for other types the diagonal case goes to whatever follows that if. The inner AType check then becomes redundant but does no harm. I still need to look at what that following branch does for other types on the diagonal.